The Player test suite has become slow, since nearly every test starts its own game and often its own game server. Several of those runs repeat each other. The won-round and lost-round checks in the play tests replay what the Shooting mission test already goes through. The active-item test runs once per active. A few smaller tests, such as the Game Center one and the unknown-command one, add little. I want the suite trimmed to fewer game launches without losing what it pins down about the result screen: the silver and experience a won round pays, and a lost round paying nothing.

Right now the play tests file has its own result-screen coverage. AWonRoundPaysItsMoneyAndExperienceOnTheResultScreenAndThePilotKeepsThemAfterARestart starts the FIRING mission and checks the starting 50000 money. It destroys the mission objects and reads "MISSION COMPLETED", "5,000 silver" and "+10,000" from the screen. It checks that money is above 55000 and experience is 10000, and that the shown silver matches the money gained. Then it relaunches the game to confirm these persist and that Shooting counts as completed on Easy. ALostRoundSaysSoAndPaysNothing starts the same mission, kills the pilot, and expects "MISSION FAILED" with money and experience untouched. Each of these launches a full game, and the first launches two.

The Shooting test in the mission tests already opens that mission, destroys its objects and goes through Won. It then restarts the mission, lets two minutes pass on Easy and goes through Lost. That is both outcomes in one game run. So I move the payout assertions there rather than keep separate launches. I check 50000 before the round. After Won, I read the result screen for the silver and "+10,000", the money above 55000, the matching silver string, and experience 10000. After Lost, I assert that money still equals the value recorded after the win and that experience stays at 10000. "Pays nothing" then reads as "nothing more", which is the same claim made against a non-zero baseline. What I lose is the app relaunch check on persistence and the IsMissionCompleted check. Before I drop them I need to see whether another test covers saved progress. The "MISSION FAILED" and "MISSION COMPLETED" texts are probably asserted inside the Won and Lost helpers, but I should look to be sure.

AnActiveIsUsedFromItsKeyAndItsCounterFalls is a theory over four actives, so it makes four launches for what is mostly the same path: add three, select, start, press X, watch the HUD counter go from 3 to 2 and the helicopter's Actives drop to 2. I keep it as one fact on ActiveIRCM. Its "working" check goes through IRCMManager.IsHelicopterLaunchedIRCM, which is a real effect of the key beyond the counter. The others only read IsActivateActiveArmory. The cost is the Shield-specific "250" HUD check, which I accept giving up. Once there is one case, the conditional branches and the intermediate "used" variable go too, and the assertions become direct.

The class comment has to follow. It currently lists the result screen among what the class covers, and it says the server is kept across restarts. With the won-round test gone, no test in this file relaunches the game, so I drop that phrase and point to the mission tests for the result screen.

The same trimming applies elsewhere. TheBasesHealthGrowsWithTheDifficulty keeps only the case won at Easy, 6000/6000, and its comment keeps the base figure in words. The Game Center not-signed-in test and the Recruit friends-gate test go. The start test keeps only that the Menu scene loads and no longer sends a bogus command.

For verification, the merged Shooting test is what has to hold. The exact result-screen strings and the money and experience numbers after the win must still pass in the combined flow. The lost round must leave both values where the win put them. The IRCM fact must still see the counter fall to 2 and the IRCM launch.